No end-to-end test covers a level-up past level 10 today. We need one that shows the higher levels work the same way as the early ones. Reaching such a level should show the level-up popup and grant its gem reward. After the popup is closed, the advanced shop fare pack should be offered, and the server should record that the player has seen that promotion.

The job tests cover earlier level-ups. The P35 promotion flow is covered elsewhere through the level-11 jack offer on firing a worker. Nothing checks a level past 10, where the fame levels table has to keep going up to 30 and the level-up chain has to end in a different promotion. I will start the player at level 17 with 32392 xp and craft a knife through the existing CraftAKnife helper. Pressing the first craft slot's button then gives the knife's 8 xp and should push the player to 18. I go through the real crafting path rather than setting the level directly, because the popup and the promotion come from the level-up event itself.

The test waits for the startup manager, then waits for the OkButton. While the popup is open it checks that the tree shows playerLevel "18" and gemsAmountText "x1". After pressing OkButton it waits for the "Advanced shop fare pack" package name. It also checks the server side: the level is 18, gems went up by exactly one from the value read just before the press, and promotions["advancedshopfare"] becomes 1. I wait on that last value with RunUntil, because the SeenPromotion call probably arrives some frames after the popup appears.